SDO handling in the emulator module breaks in three cases. Serializing a uint above int.MaxValue fails instead of writing its raw 32-bit pattern. Writes that resolve through the subindex wildcard entry (index 0) are deserialized as the property type rather than the declared SDO type, unlike exact-key writes. Properties with a multiplier only work when they are float-typed. These paths should behave consistently and work for any numeric property type.

In SerializeValue, uint is grouped with the other small integer types and passed through Convert.ToInt32. That conversion is checked, so a uint above int.MaxValue probably throws an OverflowException instead of producing four little-endian bytes. A uint check placed before the shared branch fixes this. It does an unchecked reinterpretation to int and hands the result to GetBytes, which keeps the exact bit pattern. The existing branch still handles the other types.

In the SDO write path, the exact-key branch deserializes using SdoType, but the wildcard branch keyed on (0, subindex) uses PropertyType. An entry whose SdoType differs from its property type is therefore decoded with the wrong width or sign. I will switch that branch to SdoType and update its comment to match.

The multiplier setter converts the value to TProperty first and then unboxes it with (float)value. That unboxing only succeeds if TProperty is float, and the final (TProperty) cast then needs a float too. I will reverse the order. The setter will divide as a float via Convert.ToSingle, then use Convert.ChangeType to the property type. For integer properties this means the result is rounded by ChangeType rather than truncated. A test should check that behaviour, a uint of 0xFFFFFFFF round-tripping to FF FF FF FF, and a wildcard entry with a distinct SdoType.